Working out a purchase cost for an item fails today. When an order line asks for a cost by unit of measure, or for the cost of a supplier pack, the calculation throws NotImplementedException instead of returning a number. Other cost, price and extended-cost figures on order and receiving lines fail the same way. The cost should come back rounded to the application's cost precision, the same as the other cost figures, so that purchase orders can be priced and the item and supplier lookups used around them can be exercised.

FindCost picks the cost in three steps. A price break that reaches the quantity wins. If none does, the supplier item cost is used, and after that the item cost times QtyPerUOM. Depending on the supplier item's currency and m_PricingCurrencyID, the amount may be converted between local and foreign currency. Every path ends in Math.Round with RoundingSettings.CST as the digit count. GetCostForQuantity does the same for a supplier pack and rounds with RoundingSettings.CSTPO. Both properties have getters that only throw NotImplementedException. So every return path throws, including the plain local-currency case of m_Cost times QtyPerUOM.

The same trap is in other classes. The discount unit amount, ExtendedCostInternal, the RMS unit cost, the receiving price and the extended cost all read CostDigits, CurrencyDigits or DisplayDigits from RoundingSettings, and those throw too. I don't want to fill in these stubs with guessed numbers. The precision belongs to whatever the application already uses for costs and currency amounts. In this file both methods will round with Rounding.COST. The other classes will switch to CurrencyDecimals.CostDigits, CurrencyDigits and DisplayDigits. Once that is done, RoundingSettings no longer needs the five cost and amount properties. I'll remove them and keep only QuantityDigits, whose getter also still throws. Its doc comment should say that costs and amounts now round through Rounding and CurrencyDecimals. Leaving the dead stubs in place would just invite someone to call them again.

There is one real choice here. GetCostForQuantity rounded to CSTPO while FindCost rounded to CST, which suggests the two were meant to differ. Since neither was ever implemented, nothing ever produced a value from either. I'll use Rounding.COST for both so the pack cost and the unit-of-measure cost agree. Comparing them inside the same order flow would be odd if they rounded differently. I still need to check what Rounding.COST resolves to and whether it matches CurrencyDecimals.CostDigits. The line classes will round with the latter, and a mismatch would show up as penny differences between a looked-up cost and the line's extended cost.

A few cases need care. The price-break branch returns early, so its rounding has to change along with the supplier-item branches and the two final fallbacks. The doc comments on FindCost and GetCostForQuantity name the old properties and should name the new one. The conversion helpers, ExchangeAmtFCtoLC and ExchangeAmtLCtoFC, are untouched. Only the digit count passed to Math.Round changes, so the order of convert-then-round stays the same. The example in the GetCostForQuantity comment, 2.00 with QtyPerUOM 6 giving 12.00, is only valid if Rounding.COST keeps at least two places. That is worth confirming.

Beyond this file, I need to search the whole project for every remaining RoundingSettings.CST, CSTPO, CostDigits, CurrencyDigits and DisplayDigits, because the build will break once the properties are gone. The comment in the discount calculation that names RoundingSettings.CostDigits also needs updating so it doesn't point at a member that no longer exists. The test project needs the contract, database and common namespaces so it can build items and suppliers directly.

For tests, the lookup tests should insert an item with a department, supplier and POA_Item unit-of-measure data, and a supplier with a tax group. They should then check GetItem and GetSupplier by code and by ID, misses returning ID 0, and how inactive and do-not-order items are filtered. On the cost side, a test should call FindCost for an item with no supplier item and no pricing currency and assert that it returns m_Cost times QtyPerUOM, rounded, without throwing. It should also feed in a value with more decimals than Rounding.COST to pin the rounding itself. A second test should do the same for GetCostForQuantity with a supplier item in the pricing currency.